Some tests in the main dialog suite seed data through store write paths rather than through what the application actually reads. The error-folder and recycle-bin round-trip test is one of them. It writes both settings, then checks them through the option settings. Such tests stop fitting once those write paths are trimmed. The suite should cover the behaviour users see, not helper APIs kept only for tests.

The test ErrorFolderAndRecycleBinAreStoredAndReadBackAsPreferences first asserts that TestEnvironment.AppData is set, then that no error folder is stored. It then calls SetErrorFolderSettings and SetRecycleBinSettings. It reads the values back through both GetErrorFolderSettings and OptionSettings.GetOptionSettings, checking the path, KeepDeletedFile, Capacity and a CapacitySize of 25. The same cleanup is going on elsewhere. The distribution history store loses AddDistributionHistory, and the history dialog test now writes history.xml under "RDT tool" itself, oldest first. The ImportExport password round-trip test goes too. The error-folder and recycle-bin round trip mostly tests that a setter and getter agree, through API that tests lean on. It does not test what a dialog shows. So I drop it rather than rewrite it against a hand-written preferences file.

The delete-and-list checks on MonitoringFolderSettings above it stay as they are. Before relying on that, I still need to check whether any other test or production code calls SetErrorFolderSettings or SetRecycleBinSettings. I also need to confirm that option-dialog tests still cover the error folder and recycle bin values as the user sees them. If that coverage is thin, the better fix is a test that seeds the stored file and checks the dialog fields, not one that restores the setter round trip.